SkillMapManager looks up skill effect types by names such as TOKENRECOVERYPHASE3, CARBONBUBBLE, WARUNLOCK and COOLDOWNTIME. None of these exist in the skill effect enum in Assets.Script.UI, so those lookups fail. The enum needs to answer to these names, resolving to the effects that already exist, so skill data loads correctly.

The enum in Assets.Script.UI names its members in underscore style: AUTO_CHARGE_TOKEN, CARBON_BUBBLE_INCREASE, UNLOCK_WAR, REMOVE_WAR_COST, MODIFY_WAR_TRIGGER, DESTROY_CITY_RETRIEVE = 206, PESTILENCE_SPREAD_OUT_REGION = 207 and COOL_DOWN_TIME = 208. SkillMapManager probably reads effect types by other spellings, so by-name parsing finds no matching member. I could rename the existing members, but other code probably refers to them by their current names, and a rename would break it. I'll add alias members instead, each set equal to its existing counterpart. They share the underlying value, so casts and switches behave the same. One caveat is that Enum.GetName or ToString on a value with two names may return either name. Any code that turns values back into strings may still need a look.

A test should parse each new name, for example with Enum.Parse, and check that it gives the same value as its counterpart, such as COOLDOWNTIME equalling 208. It should also check that parsing the old names still works.